Closing the TbLevelOne form while an edit is in progress has no test coverage. The wanted behaviour is that the user is asked whether to save pending changes: Cancel keeps the form open, and Yes saves the edit and closes the form. A test should pin this down.

The test class already drives FormTbLevelOne through TestDatabase helpers. ShowFormTbLevelOne opens the form on a record, Click presses a toolbar button, Answer scripts the next dialog result, and Count queries the database. Existing tests check edits, such as the name becoming "BETA". Nothing yet checks what happens when the form is closed mid-edit. The only change is one new test, built from these helpers, and the form's close handling probably needs a look to confirm it prompts as expected.

The test opens "ALPHA", clicks Edit and sets the name to "CLOSED". It answers Cancel and closes, and the form must not be disposed. It then answers Yes and closes again. Now the form must be disposed, and exactly one TbLevelOne row must hold NameLevelOne 'CLOSED'. This shows that Cancel really aborts the close, and that Yes both saves the edit and closes the form.